The helper test that builds a phone call conversation does not behave the way the scene does. At runtime the phone UI object goes through enable and disable cycles, but the test never does. It should, so that it exercises the phone UI's enable-time behaviour and catches regressions there.

Right now the test setup in HelperTests adds a SilverPhoneUI on a "PhoneUI" object and points its phoneGO at a fresh "Phone" GameObject. It never keeps a handle to the UI object, so it cannot toggle it. In a running scene the phone UI object is probably disabled and enabled again. That means SilverPhoneUI's OnEnable/OnDisable logic, such as subscribing to dialogue events, probably runs there but is skipped in the test. Whatever else is changing in SilverPhoneUI probably depends on that cycle, though I still need to check exactly what it hooks.

I'll keep the returned component's gameObject and call SetActive(false) and then SetActive(true) right after creation. Doing that before the continue button, SpeedUpText and the "Call" conversation are set up means the UI registers its listeners the way it would in a scene. The alternative is calling private hooks through reflection, but that couples the test to method names, so I'd rather not. The test should check that after this toggle the call still reaches the second line ("Second"), and that the typewriter skip via SpeedUpText still works, without listeners firing twice.